The project-list tests drive the app through sign-in, but the app now shows an agreement after signing in. The script never accepts it, so the splash does not prepare the device's files before the list opens. The tests should accept the agreement first.

The shared OpenList script in ProjectListScreenTests grants the permissions, clicks SignIn, waits 3000, then starts ProjectSelectionActivity with PAGE_TYPE 3. It assumes sign-in alone lets the splash set up the files under "My Solvarix". With an agreement dialog now following sign-in, the flow probably stalls on that dialog. The list then opens without the prepared files, so the B1 and B2 checks would see the wrong state.

I'll keep the fix inside the script. After the sign-in wait, it presses the dialog's positive button, then waits 5000 so the splash can finish writing files before the activity starts. That is simpler than starting the activity earlier or seeding the files by hand, and it matches what a user does. The class summary should mention accepting the agreement. A test should pin down that the device files exist and that the list shows them, and it needs a check that the host knows the "button positive" command.